Each shot's after-shot steps currently get triggered from the shooting state as well as from the bubbles side when the shot bubble stops flying. That can make one shot be finished twice and ties shot completion to which gameplay state happens to be active. Each shot should be finished exactly once, by the bubbles side, while the shooting state keeps handling only the cannon lock and the level-end check.

In ShootingState, OnGameplayStateChanged tracks _isShotInProgress. When the state change no longer shows a bubble in flight, it clears the flag, unlocks the cannon via _cannonEngine.UpdateLock(false), and executes _gameplayNoAllocCommands.ShotBubbleFinishedCommand before calling base.OnGameplayStateChanged(). I believe BubblesController already finishes the shot on that same state change, so the after-shot steps probably run twice per shot, and I want to confirm that before relying on it. Keeping a single owner in BubblesController also means a shot still gets finished if it ends while another state, such as a boost, sits on top.

So I drop the command call and the now-unused GameplayNoAllocCommands injection from ShootingState. The cannon unlock and the base call that runs the end check stay exactly where they are. I also reword the class and method summaries so they no longer claim this state runs the after-shot steps. A test should fire one shot through to settle and check that ShotBubbleFinishedCommand runs exactly once, with the cannon unlocked afterwards. I also need to check that any ordering between finishing the shot and the objective end check still holds.